Today the USB panel service is a console program that runs until Enter or Ctrl+C. In production it is the Windows service UsbExpertService, which the test console's Service menu starts and stops, and the program should run that way too, as a ServiceBase. Under Mono that means running it in mono-service. The test rig that starts the service as a child process still launches it with plain mono and stops it by writing Enter to its input. It needs to start and stop the service the way mono-service expects, so the integration tests keep exercising the real service lifecycle.

The rig builds an unshare command that bind-mounts a temporary LogFolder onto the service's log folder, optionally gives it its own network namespace, and then execs mono on Weltezo.UsbExpert.exe. It redirects stdin, and Stop writes an empty line to it. That only works while Program.Main reads the console and waits for Enter. Once Main just calls ServiceBase.Run, nothing reads stdin, so the current Stop would hang for 20 s and then kill the process. OnStop would never run, and the log would not get its "Stop Logging." record, which the log test asserts.

So the exec has to become mono-service. I need --no-daemon so it stays in the foreground as our child, with its output still collected line by line. I also need -d set to the assembly's directory, taken with dirname of $0 inside the shell. mono-service also wants a lock file. By default that would be a shared path, and parallel rigs or leftover runs could collide, so I put it in the rig's own Folder as service.lock and pass it as $3 through -l. The format string gains a sixth argument to carry it. Stdin no longer needs redirecting.

mono-service stops the service on SIGTERM and calls OnStop. Process offers no way to send a signal, only Kill, which is SIGKILL, so I run kill -TERM with the process id and wait for that to finish. The 20 s fallback to Kill stays. The process is unshare, and it execs sh, which execs mono-service, so the pid is the same and the signal reaches it. The class and Stop summaries should say SIGTERM instead of Enter.

The behaviour of the other pieces is worth pinning in tests. Start has to print the running line in OnStart, and the rig's readiness waits probably depend on that text, which I still need to check. The log now subscribes before the bus attaches panels, so the log test should assert that both Wing and Fader appear as connected. The test should also still see "Stop Logging." last, which shows that SIGTERM reached OnStop rather than the process being killed.